The CHelper class has accumulated small inconsistencies that make it harder to read and that produce compiler warnings. The code-update-finished flag's static field breaks the class's `ms_` naming for static fields. There are dead assignments and an unused local. The voice callback logs under the wrong class name. Tidy these up without changing behaviour, so logs are traceable and warnings go away.

The other static fields here, such as ms_local, use the `ms_` prefix, but the backing field for codeUpdateFinish is named m_code_update_finish, which reads like an instance field. I'll rename it to ms_code_update_finish. Only the getter and setter touch it in the lines I'm working with, and the public property name stays the same. Callers outside the class should be unaffected, though a quick search for any other reference to the field is still worth doing. In SendVoice, the local url taken from GameSetup.instance.voiceUrl is never used, so I'll drop it. In OnSendVoice, setting v to null at the end of the method does nothing, because the reference goes out of scope anyway. The log line there still says "VoiceHelper::OnSendVoice", which sends anyone grepping logs to a class that isn't this one, so it should say CHelper.

The riskier item is the `data = ms_local` assignment just before CheckChange in the local-copy branch. It looks redundant, because the comment says each CheckChange result decides what gets loaded. That only holds if every branch after it, including result 0, assigns data itself. I need to confirm this before removing the line. If any path relies on that earlier value, the compiler's definite-assignment check should flag it. If data is a field or an out parameter, though, it may not, and the result-0 path could silently load nothing. A test should check that each result of CheckChange (0, -1, and another nonzero value) still yields the expected bytes. It should also check that the voice send path still invokes the handle with the right payload and error flag.